The binary-to-hex conversion block uses meaningless local names: a `str2` for each four-character slice and a `mystr2` for the assembled hex digits. It also calls `.ToString()` on a value that is already a string. The sibling converters have the same kind of naming. This block should read clearly, with names that say what each value holds, and its behaviour should stay exactly as it is.

Right now the loop cuts `mystr` into four-character pieces, stores each piece in `str2`, and adds it to `tempList`. It then looks up every piece in `bhDictionary` and appends the result to `mystr2`. After that it strips leading zeros while keeping at least one digit, and adds a sign token plus `mystr2.ToString()` to `returnList`. The behaviour is fine. The problem is that `mystr2` sits right next to `mystr` while meaning something completely different, and that makes the code hard to follow. I'll rename `str2` to `slice` and `mystr2` to `hexStr`, and drop the redundant `.ToString()`.

I could collapse the duplicated if/else over `isNeg` into one conditional, the way the hex-to-binary converter now does. I'll leave that structure alone so this stays a pure rename and nothing about ordering or tokens can shift. The octal converter gets the parallel rename to `octStr`, and the other converters' `perByter`/`mystr2` names change as well, so the files stay consistent. A test should pin the existing outputs. "0000" should still give "0", "00011111" should still give "1F", and a negative input should still produce " -" followed by the magnitude.